When I hold an IfcObjective through its Ifc2x3 or Ifc4 interface, the objective-qualifier getter returns the general enum type. I have to cast it to the matching edition's enum by hand. The getter should return the schema-specific enum directly, the way other attributes on these interfaces already do.

The schema-variant interfaces IfcObjective.Ifc2x3 and IfcObjective.Ifc4 already narrow several getters to their own edition. Elsewhere in the codebase that shows up as `new` redeclarations returning the .Ifc2x3 or .Ifc4 type, for example getProfileName and getDimensions. getObjectiveQualifier is not narrowed, so it still reaches callers only through the shared IfcObjective member and returns the base IfcObjectiveEnum. I'll add a `new` redeclaration in each variant that returns IfcObjectiveEnum.Ifc2x3 or IfcObjectiveEnum.Ifc4. This follows the existing pattern and does not invent a generic mechanism. The same narrowing is going in for enum-typed getters on many other entities, such as valve and pump types, composition type, unit type and text path.

The setter stays as it is and still takes the general enum. A `new` member in C# is a separate slot, so every Instance class implementing these interfaces probably needs an explicit implementation or a covariant method for the narrowed getter. That needs a look, because otherwise the build breaks. A test should read the qualifier through each variant interface, check that the value has the edition's enum type, and check that it equals the value from the base interface.